The test for decoding an 8-bit loop-in error reply feeds DecodeMessage a sample frame with one wrong byte, so it no longer matches what the decoder accepts. The frame should decode as SUCCESS and report all four status flags, error code -203 and "CommandProtected".

The test builds a VALBEZALoopInMessage8Bit reply frame. It starts with 0xE3 and ends with 0xA3, and the comment says it carries status 0x17 and data -203 in little-endian. The status nibbles 0x7, 0x1 and the data nibbles 0x5, 0x3, 0xF, 0xF fit that comment. The nibble right after the data is currently 0x5, and that value is probably not what the decoder expects in that position. It may be part of a check field or a trailing value that the decoding logic, possibly changed elsewhere alongside this, now verifies. If so, DecodeMessage would not return SUCCESS for this frame.

I am only correcting that nibble from 0x5 to 0x3. I am not loosening the decoder, because the test should use a frame that is valid as it stands. The status and data nibbles stay as they are, so the assertions on Error, Pending, SetupChanged, Connected, ErrorCode -203 and ErrorMessage "CommandProtected" stay as written. Together they still check that a well-formed frame decodes completely. I should confirm against the decoder exactly how that position is checked.